The test for sensor window 3 (temperature and humidity) checks that the window edits only slot 2 and that a download retypes only the NVs whose type changes. It never checks the staircase timer chosen in that window. So nothing proves that the delay value picked there reaches the downloaded slot, or that it lands in slot 2 and not another one. The test should also pin down that the staircase timer selected in the window is the value written for that slot on download.

The test SensorWindowEditsOnlyItsSlotAndDownloadRetypesItsNVs drives sensor window 3 through its combo boxes. It sets cbEOSensorFunction to CombinedSensors and moves cbEOS1TmpSensRanges from Zerotop40 to M10toP30. It then checks the eoSensorFunc and tempSensType arrays. After a download it reads the enOceanSensor1[2] block from host.DbText and asserts the function type, the temperature range and the NV types and connection states. The staircase timer combo, cbEOS1StaircaseTmr, is never touched, so a broken mapping from that control to the downloaded delay would go unnoticed.

I'll extend this test rather than write a new one. The window is already open and the slot block is already pulled out, and the point of the test is that this window's edits land only in slot 2. Inside the same window callback I set cbEOS1StaircaseTmr.SelectedIndex to 6. Then I assert that the slot block contains "cp UCPTdelayTimeMin = 7". That expects index 6 to map to a delay of 7 minutes, meaning index plus one. I still need to check that mapping in the window code before relying on it. Index 6 is a deliberate choice: it is not 0, so an untouched or reset combo would not pass by accident.

The loop over all ten slots after that already guards the other slots. Whether it covers the delay CP for slots other than 2 still needs a look. I'll also update the summary comment to say that the staircase timer picked in the window is the one downloaded.